In the test site's resource controller, the `Get` action stores the resolved resource directory in a variable named `asm_location`. The name suggests the assembly's directory, which misleads anyone reading or changing the path check. It should read clearly, with behaviour unchanged.

`Get` turns forward slashes into the platform separator. It then combines `AssemblyLocation` with `ResourceLocation`, normalises that with `GetFullPath`, and keeps the result in `asm_location`. The requested path is resolved against that directory. The file is served only if the result starts with that directory plus a separator and exists on disk. That value is the resource root, not the assembly location. Calling it `asm_location` makes it easy to mistake for `AssemblyLocation` and to misread what the containment check compares against.

I'll rename it to `resource_location` and keep the snake_case style this method already uses. The name must change in all three places together: the declaration, the `Combine` call and the `StartsWith` check. The appended separator and the `File.Exists` check stay exactly as they are. The sibling controller's `IsUnderFolder` helper is tempting to reuse, but that is a behavioural refactor beyond a naming fix, so I'm leaving it. A test should confirm a file under the resource directory is still served with its content type. A path resolving outside that directory should still fall through to the other branch.